Database errors in the connection helpers are silently swallowed, so callers such as the price calculations carry on with empty results and nobody can tell which SQL statement failed or why. Failures should be recorded with the failing statement, and serious ones should reach the caller.

Today the first catch block (the one using sSentencia) and the one in the method that returns dt are both empty `catch (Exception)` blocks. A failed query there yields nothing, or an empty table, with no trace. The scalar lookup's catch sets resultado to "" without recording anything, and the last method's catch is empty too. I'm keeping the existing return-value contracts. The scalar and last methods still return their fallback result. The statement runner and the data-table method rethrow with a bare `throw;`, which keeps the stack trace intact. Returning an empty table would mask broken SQL as "no rows".

In every case I store ex.Message plus " --- " and the statement in sMensajeDeError. I still need to check whether that field is ever cleared on success, because otherwise a stale message could linger. Callers of the data-table method may now see exceptions where they used to get empty results, so their handling probably needs a look. A test should run malformed SQL and assert two things: the data-table call throws, and sMensajeDeError contains the statement text.